Three things are broken in the menu and level flow. The Restore button on the menu does nothing, so a player who already bought ad removal on the store cannot get it back. Choosing the demo on a fresh install, with no world selected yet, does not reliably land in world one. The fourth world also unlocks one level too early in the level screen. Restore should grant only what the store reports as owned and confirm it. The demo should open world one from a clean start. Unlocking should follow the intended level count.

`MenuScript.restorePurchase` has an empty body, so pressing Restore never reaches the store. I want it to ask `IAPManager.Instance.RestorePurchases` and hand its result to `onRestorePurchase`. That callback probably already sets the prefs, shows the toast and hides the buttons, but it still needs a look. The test covers both cases. With nothing owned, the toast stays hidden, `restore` stays 0 and `btRestore` stays visible. After `UnityPurchasing.owned` gets `remove_ads`, a second restore must set both `remove_ads` and `restore` to 1. It must also show "Restore Successed!" and hide `btRestore` and `btRemoveAd`. The first case is the important one, because restore must never grant something the store does not hold.

For the demo, `LevelScript.sectionID` is a static int with no initializer, so it starts at 0 and the demo has no world. Giving it a default of 1 makes a fresh start mean world one. Testing this in the shared test process would be misleading, because other tests may already have set the static. So the test starts the player as its own `dotnet` process, with `PERSISTENT_DATA_PATH` pointed at the test's data path. It sends "MenuScript playDemo" and checks that the output contains "scene PlayScene" and never "error". A new process gives clean statics, which is the state a real first launch has.

The fourth-world unlock uses `i>=28`. That is one lower than intended and probably an off-by-one on the level counter. Raising it to `i>=29` means the fourth world opens one level later. The level test has to change with it: it should complete `level1_28` rather than `level1_19`, then assert that section 3 is bought and section 4 is not. That pins the new boundary.